When an AdMob interstitial fails to load, the retry loop that waits for the ad is never stopped. The failure handler's stop call has no effect, so the wait keeps running. A failed load should end the waiting cleanly so the ad flow doesn't hang or stack up loops.

`RetryAdMob` starts `LoadAdMob()` as a coroutine and then `LaunchAd()`. `HandleInterstitialFailedToLoad` calls `StopCoroutine(LoadAdMob())`. That builds a brand-new enumerator that Unity never started, so the running coroutine keeps going. Unity stops a coroutine only when given the same IEnumerator instance it received, or a Coroutine handle, or a method name string if it was started by name.

I'll keep the enumerator in a private field, `loadAdMobRoutine`, assign it at the moment I hand it to `StartCoroutine`, and pass that field to `StopCoroutine`. Storing the enumerator needs only an assignment at the start site, and I avoid the string-based overload. One edge case: if the failure event fires before `RetryAdMob` has ever run, the field is null. `StopCoroutine` with a null argument probably logs an error, so a null check is worth considering. It is also worth checking whether other places start `LoadAdMob` without going through the field. A test should confirm that after a load failure the `LoadAdMob` loop no longer runs.